When an order modification is submitted, the app always reports success. It does this even when the server's response body says the modification failed, so the user is never told. The app should treat a server-side failure on order modification as an error, the same way other account calls do.

The Refit interface declares OrderModify as returning a bare Task, so the response body is thrown away. The service method awaits it and then returns a fresh BaseResponse no matter what the server said. A transport-level failure probably still throws through Refit. An HTTP success whose payload marks the request as failed passes silently. To check that payload I have to keep it, so the endpoint needs to return Task<BaseResponse>. BaseResponse is already the service's return type, so it probably matches the server's response shape.

The other option is to leave the interface alone and rely on HTTP status codes. That can't catch failures the server reports inside the body. On the caller side I capture the result and call ValidateResponse on it before returning, which should throw for an error payload. I still need to check how ValidateResponse handles missing fields in the body. A test should mock the API to return an error body and expect the service to throw. A success body should still return normally.